Several test classes each open their own Npgsql connection to check what ended up in the PostgreSQL test database. Each one has its own helper that reads rows and flattens them to strings, and each flattens them a little differently. I want one shared way for tests to read rows from the test database, so that these checks look the same everywhere and each test file stops depending on Npgsql directly.

In this test file, a private Amounts(prefix) helper opens an NpgsqlConnection on PgSchema.ConnectionString and selects id and amount from prefix_ord ordered by id. It joins each row as "id:amount" and joins the rows with spaces. One assertion compares the result against "10:0 20:200 30:5". Another test class has a near-identical private Query that joins the columns with "|" and returns a List<string>. Other tests hand-roll a scalar read or an int-list read. I plan to move that Query, unchanged, into PgSchema as an internal static method, since PgSchema already owns the connection string and the SQL execute helper. Every caller can then use it.

Here, I drop Amounts and the Npgsql using directive. The assertion becomes an array comparison, "10|0", "20|200", "30|5", against PgSchema.Query on the i8e_ord select. It checks the same data in the shared format. Each row is now its own element, so a count mismatch shows up as an element difference rather than a string diff. The values are converted to text through the reader's default formatting, which the old helper also relied on, so the expected numbers should not change. The test should still pin the three resulting rows after the deleted, modified and added updates.